Two problems in this control need fixing. The simulator buttons for Simulator2 to Simulator5 should start their executables the way they did under the old .NET Framework defaults, with the shell handling the launch. On the current runtime they may fail or behave differently. When the user finishes dragging the left or bottom panel splitter, the new width or height should be saved to the teacher's settings reliably. It should not depend on the settings row already being in the context's local cache. The saved sizes matter because panel layout and card counts are restored from them.

The drag-completed handlers for the left panel and the bottom expander write sizes into the settings row by calling Globals.dbcontext.teacher_settings.Local.First(). That only works if the row has already been materialised into the context's Local collection. If nothing has loaded it, or the entity was detached, First() throws inside a UI event handler. The control works with a teacher_settings object elsewhere, so I will write sp_leftpanel_width and sp_bottompanel_height onto that object instead. I still need to check that this object is the tracked entity from Globals.dbcontext. If it is a copy, the unawaited SaveChangesAsync call would persist nothing.

The left-panel logic stays as it is. Below a width of 270 it stores 306, otherwise ActualWidth. The bottom handler still stores rdBottomSlider.ActualHeight and then reloads the cards. Only the target object changes. The fire-and-forget SaveChangesAsync also stays the same, because the comment says it deliberately avoids blocking the UI.

The simulator launch is a runtime-default issue. Process.Start(string) used shell execution by default on .NET Framework, but newer .NET defaults UseShellExecute to false. That changes how these executables are started, for example how the working directory and elevation are handled, and a setup executable like the SE5000 7.2 one may need the shell. I will pass a ProcessStartInfo with UseShellExecute set to true for Simulator2 to Simulator5, keeping the same paths built from sim_path. I could set WorkingDirectory explicitly instead, but that would fix only part of the behaviour, and shell execution restores what the old call did. The other simulator cases, including Simulator1 and Simulator6, need a look to see whether they launch the same way and need the same treatment. The same applies to any other Process.Start calls in the project.

To test, I would start each simulator case against a sim_path containing the expected executables and confirm that a process starts and is stored in Globals.p2 to p5. For the splitters, I would drag both splitters, reopen the app, and confirm the persisted width and height. A collapsed left panel should come back as 306. I would also drag a splitter when the settings row has not been queried through the context first, and check that nothing throws.